The routine that loads a text resource and fills `timevalue` and `sentences` is cluttered with confusing idioms: a string indexed to get a character, a loop guard that can never fail, and assignments that do nothing. It should read plainly while parsing exactly as before.

The loader reads the `TextAsset` and splits it into lines with `"\n"[0]`, the first character of a one-character string. A comment is needed just to explain that. Each line is split on `"/"[0]` the same way. The loop checks `j>=0 && j<sentencedata.Length`, but `j` starts at 0 and only goes up, so the first half is always true. After copying `temp[0]` and `temp[1]` into `timevalue[j]` and `sentences[j]`, the code sets both `temp` entries to null. That has no effect, because `temp` is replaced on the next pass and the strings are already stored in the arrays.

I'll switch to char literals, `'\n'` and `'/'`, which pick the same `Split` overload with the same separator. I'll drop the explaining comment, the always-true bound and the null assignments. The `Array.Clear` of `timevalue` and its comment stay as they are. Nothing outside this block needs to change. A test should load a sample file and confirm that `timevalue` and `sentences` hold the same entries before and after.